The level scenes that the host builds are missing parts the game scripts expect. There is no follower monster walking after the player. The player has no wind source to bend the grass and no fog clearing, and the free camera mode has nothing to hide. The auto-dash target indicator lacks its after-images, camera pull and direction sprites. The game camera has no audio listener and no post-processing volume or materials. Scripts that look for these parts find nothing, so these features do nothing or fail. The built scenes should supply them so these systems work as they do in the game.

Right now the builder creates the player with its movement, animator, shadow, light, sounds, VFX and interaction parts. The AutoDashTargetIndicator is a bare component on a child with only a blank SpriteRenderer. The player also gets a child "CameraTarget" with a CameraTarget component, but the local `target` is never used. The game camera root gets a UiParent, a GameCameraDisplay, a WwiseListener child and an ambience player. Nothing in the scene builds a follower monster, a wind source, a FreeCameraMode, a FogPlayerSource or a PostProcessingController. Game code that goes looking for these, for example by finding the "PlayerFollower" tag or reading the free camera's GameObject fields, meets nulls.

For the follower, I'll add a static `CreateFollower` that builds a "PlayerFollower" object tagged "PlayerFollower". It gets a dynamic Rigidbody2D, a trigger CircleCollider2D of radius 6, a WeightedNavigation, and a Sprite child with a blank SpriteRenderer and a SpriteAnim. Its private fields are set through `Serialized.Set`: navigation, animator, rigidbody, `CombatContent.PlayerMonsters[0]` as the shown monster, an AlertIndicator child, and a "FollowerTarget" prefab as the empty target. The distances are activation 48, deactivation 24, hurry 96 and teleport 320, with search and delay values beside them. Speed and HurrySpeed are public, so I set them directly at 110 and 180. The player target is not assigned here, because the level assigns it when it activates the follower. The call site that places this in a level scene still needs to be added, and the "PlayerFollower" tag has to exist in the project's tag list, or setting it throws. Indexing `PlayerMonsters[0]` assumes the list is non-empty at build time, which I need to confirm.

On the player, the WindSource goes on its own child so FreeCameraMode can hide it as a GameObject. FreeCameraMode sits on the player and gets the sprite, the wind child and a FogPlayerSource added to the player. Its SpotlightGO is the light child, so that assignment has to wait until after the light is created. I could have put the wind source on the player root, but then the free camera couldn't toggle it without disabling the player.

The dash indicator gets an "AfterImages" ParticleSystem and a CameraTarget child with weight 0.5, blend distance 64 and a linear curve. All five direction sprites are the blank sprite, so no sprite lookup returns null. I'll drop the unused player CameraTarget. The camera probably follows the player by other means, but I should check that nothing searches for that child by name before removing it.

On the camera, the listener object gets registered through `AudioContent.AddListener` with the game camera. I'll add a "PostProcessing" child with a PostProcessingController, a Volume, a fresh VolumeProfile, and materials built from `Shader.Find("Custom/Vignette")` and `"Custom/GodRays"`. The risk is that `Shader.Find` returns null if those shaders aren't in the build, and `new Material(null)` throws. I need to check that they are included. Alongside this, other builders gain a sound sphere prefab, NPC and merchant prefabs, and chest prefabs, and the UI field-part registrations grow. Those fit the same aim of filling in what scripts read.

Tests should pin the following. The follower carries the tag, its serialized fields are non-null, and its speeds and distances match. The player's FreeCameraMode references the sprite, wind and light objects and a FogPlayerSource. The dash indicator has non-null particles, camera target and sprites. The camera's post-processing controller has its volume, profile and both materials.